Award panels and other activity screens create their prefabs through the prefab manager by a partial name, `Common.CSPrefabMgr`. With more shared code now being organised under common namespaces, that short name no longer reliably points at the intended manager. The project should build cleanly and every prefab creation should clearly use the manager in `GameLogic.Common`, with award icons created as they are today.

In this activity award code, each `AwardItem` (money, hero experience, then the configured items) is made with `Common.CSPrefabMgr.CreateGameObject`. The code then parents it to `_grid` and resets its local position and scale. From inside `GameLogic.UI.Activities`, C# looks for `Common` by walking outward through the enclosing namespaces. It binds to `GameLogic.Common` only because nothing closer is named `Common`. The same fragile pattern shows up in the sibling activity scripts. `SCR_FightBtn` uses a bare `CSPrefabMgr` and depends on its using list to resolve it. Shared icon helpers are being added under `GameLogic.Common`, and the surrounding code is being reorganised. So I expect a nearer `Common`, or a clashing name pulled in by a using, to hijack the lookup, probably causing a compile error or a call to the wrong type. That is still worth checking.

I'll write `GameLogic.Common.CSPrefabMgr` in full at each call. A using alias would also work, but it is one more thing to keep in sync per file, and `global::` seems heavier than needed. The full name keeps each call site self-explanatory. I'll apply it to all three award branches here, to the other activity files, and to `SCR_FightBtn`, where I'll also drop the usings it no longer needs. A clean build is the real test. Beyond that, award items should still appear under `_grid` at zero local position with unit scale.